The Klantbeeld service crashes in two cases. The first is when the chosen institution has an empty list of sub-year periods (Deeljaren). The second is when no period covers the month being checked. Both should be handled without an exception. With no periods at all, the month-coverage check should simply report false. When no period matches the month, the care type should be treated as unknown, so later comparisons behave sensibly and the request does not fail.

The coverage check reads `Deeljaren?.Count` and returns false only when that count is null. When the list exists but is empty, it goes on and computes `lastDeelJaarIndex` as `deeljarenCount - 1`, which is -1. Indexing `Deeljaren[0]` then throws, and `Deeljaren[lastDeelJaarIndex]` would be out of range as well. The existing comment even admits that index -1 fails. I could guard the indexing itself, but widening the early return to `is null or 0` is the smallest fix. It keeps the single exit for "no periods" and reads naturally. I'll also rewrite the comment so it says the empty case has already returned false. The sorting assumption stays as it is.

Further down, the code filters `Deeljaren` by month number and calls `FirstOrDefault().OpvangType`. When nothing matches, that is a null dereference. Using `?.OpvangType` makes `opvangTypeKlant` a nullable value. The comparison with `KinderopvangType.BuitenschoolseOpvang` then just evaluates to false for null, so the Dagopvang/BSO branch is skipped and nothing throws. I'll check any other uses of `opvangTypeKlant` later in the method to make sure they accept a nullable. The month-only comparison across year boundaries is a separate issue, and I'm not touching it here. Tests should cover three things: the coverage check returns false for an empty `Deeljaren`, a month with no matching period does not throw, and that month does not trigger the Dagopvang/BSO mismatch branch.